When the backend sends an order with no pay flow list, saving it locally fails. This happens with a take-out order that has its product line but no payments yet. The null flow list throws, a catch turns that into a false result, and the order never reaches the local order database. Such orders should save normally, with an empty set of pay flows and their product lines intact. A till that drops incoming take-out orders leaves staff unable to see or process them.

In this file the refund entity, the plain order entity and the sOrderentity built from orderdata all follow the same steps. Each adapts orderFlowNewList with a null-conditional, so a missing list leaves OrderFlows null. A following statement then calls OrderFlows.ForEach without a guard to convert each PayType through ServicePayTypeToLocal. The existing comment even says the null list throws and the catch reports false. The detail list right beside it already uses ?.ForEach, so the flow list is the odd one out.

The fix in this file is to make all three ForEach calls null-conditional, matching the detail handling. I'm not defaulting OrderFlows to an empty list here, because these entities are assembled inline, and the pay-type conversion is the only thing that touches the list. The save path is the other place a null list hurts. In the order service, OrderFlows is assigned from the adapted list and then walked with a foreach to stamp IdWorker ids, and OrderProducts is handled the same way. A foreach over null throws, so both assignments should fall back to a new empty list with ??. The saved entity then carries empty collections, not nulls, and whatever persists them later probably copes with empty lists better than with nulls. That last part still needs a look.

A test should drive TakeOrderIotService.SaveLocalOrder with a QueryOrderResp whose ActualData has an order and one detail line but no orderFlowNewList. It should assert that the result is non-null. It should then read the order back through OrderService.GetOrder and check the amount, that the single product is the expected line, and that OrderFlows comes back empty rather than null.